The example program only shows managed code calling into Java. It never shows the reverse: Java (standing in for the SDK) calling back into an app's subclass of AdListener or into an app-implemented ICodeIntListener. Users need a runnable demonstration that these callbacks reach managed overrides and that values returned from managed code flow back to Java.

The example currently builds a context, sets and reads HwAds.RequestOptions, checks that the same peer comes back, and prints the SDK version. Every step is managed code driving Java. I want to extend it so the example plays the SDK. A managed AdListener subclass overrides Code(string) to store a label and GetLabel to return it with a prefix. I invoke "Code.(Ljava/lang/String;)V" on its Java peer through JavaVm.Call. Then I call "V.()Ljava/lang/String;" to show that Java reads the overridden value. I also call listener.Code(context) and compare GetContext against the context, which shows whether Java holds on to the same peer.

For the interface direction, a small class derives from Java.Lang.Object and implements ICodeIntListener. I call "Code.(I)V" with an int on it. The method strings have to match the registered JNI signatures exactly, so I should check them against the bindings. The invokers are being renamed (ICodeIntListenerInvoker becomes IGjInvoker, and the others the same way). The matching test checks the wrapper type name "IGjInvoker" and that both callback directions deliver the value.